Gradient text with three or more colour keys puts its colour bands in the wrong places. The first middle key lands at its time, but each later key is placed as if its time were measured over only the part of the glyph that is left. Every key should sit at its own time across the whole glyph, so multi-stop gradients look as authored.

For each glyph quad, the loop first colours the start edge (old1, old2) with key 0. Each middle key then emits a band that ends at a split edge found by lerping from old2 toward old4 and from old1 toward old3 at colorKey.time. The comment says the split edge becomes the start edge of the next band, so old1 and old2 move forward after each split. The next key therefore lerps from an edge that has already moved, and its time becomes a fraction of what remains, not of the full quad. With only one middle key this gives the right result, which is probably why the fault went unnoticed.

My fix is to remember the quad's start edge in start1 and start2, captured right after key 0 colours it, and to lerp every split from that fixed edge. I keep advancing old1 and old2 as before, because each band still has to start at the previous split. I also keep the rule that key times are ascending, since that is what keeps the bands from overlapping. A test should use three or more keys, for example at 0, 0.25, 0.5 and 1. It should check that each split vertex sits at that fraction of the full quad, and that a single middle key gives the same result as before.